The modulo-11 check in the validation utility throws a FormatException when the last character of the input is not a digit, for example "123x". It should reject such input and return false instead of crashing, as it does for other malformed numbers.

Right now the modulo-11 routine returns false when everything before the last character fails long.TryParse into cislo. The last character then goes through int.Parse, so a non-digit there, like "123x", throws a FormatException. The comment above that line already admits this. The fix is to parse poslednicislice with int.TryParse and return false on failure. That mirrors the TryParse guard just above it, so every malformed input leads to one result. Wrapping the call in a try/catch would also work, but it costs more and is less clear.

The check-digit math, (cislo % 11) % 10, stays as it is. One edge case: a single character can't be "+" or "-" and still parse to a digit that passes, but I'm not tightening number styles here. A test should assert that "123x" returns false while the existing cases still hold.